The sound factory method used by the simple pool initializer has a generic name, `SoundCreator`, which does not say which kind of pool it serves next to the multi-pool setup. Maintainers want the name to make its role plain, with no change in behaviour.

`InitializeSimplePool` builds a `SoundPool` with a lambda that calls `SoundCreator(Type)`. That private method looks up the type in `soundrefs` and builds a `BasicSound`. Its comment notes that the lookup succeeds because pools are built only after the ref is stored. The class also has `InitializeMultiPool`, so a bare `SoundCreator` reads as if it served every pool, and that is misleading. Renaming it to `SimpleSoundCreator` ties it to the simple-pool path. It also leaves room for a separate creator for multi pools later, instead of overloading one method with a parameter.

This is a pure rename. The signature, the body and the comment stay as they are. I need to update both the declaration and the call inside the lambda. It is private, so other call sites can only be in this class, and I should grep the rest of it, including the multi-pool code, for other uses. No behaviour changes. Existing pool tests should pass unchanged, and I do not need a new test beyond a successful compile.